When the test builds its data_api.dll stub with gcc and the compile fails, nobody notices. The test then runs the uninstaller against a missing or stale library and fails in a confusing way, or passes for the wrong reason. A failed stub build should fail the test right away.

Right now the test starts gcc through Process.Start, passing -Ddata_event=data_event_gone so the stub library lacks that symbol. It then calls WaitForExit on the returned process and throws it away. The exit code is never read. If the source path resolved relative to Bin is wrong or the C file no longer compiles, the test goes on anyway. It runs mono Uninstaller.exe against whatever is sitting in the app directory. The Process object is also never disposed.

I'll wrap the gcc process in a using block, the same way the mono run right after it already does. After WaitForExit I'll assert that ExitCode equals 0 with Assert.Equal. That makes a broken build fail at the right step, and it releases the process handle. If gcc is missing entirely, Process.Start probably throws on its own, which also fails the test. No other code needs to change.